Values written to the comma-separated output use the current culture, so on machines where the decimal mark is a comma, numbers corrupt the field layout. Numbers should always use a dot. Separately, CancelEdit without a preceding BeginEdit should do nothing instead of failing, and repeated BeginEdit calls should keep the first snapshot.

Today Add appends o.ToString(), which formats doubles and other numbers with the thread's culture. Under a culture like German this produces "1,5", and since fields are separated by commas, one number becomes two columns. I'll check whether the value implements IFormattable and, if so, call ToString(null, _invariantCulture). Anything else keeps its plain ToString, and null still leaves the field empty. I prefer this to switching the thread culture, which would leak into other code. The _invariantCulture field probably still needs a look to confirm it holds the invariant culture. The other CSV writer gets a different fix, through NumberFormatter.ToString. A test should run under a comma-decimal culture and assert that a double comes out as "1.5" and the field count stays the same.

BeginEdit currently overwrites m_state on every call. CancelEdit calls FromString(m_state) even when m_state is null. EndEdit does nothing, so the snapshot lingers. I'll make BeginEdit take a snapshot only when none is pending, so nested calls keep the first state. CancelEdit will restore the snapshot and then clear it, or do nothing when it is null. EndEdit will clear it too. Tests should cover CancelEdit with no BeginEdit, a double BeginEdit followed by a cancel, and a cancel after EndEdit.